The sales-by-ProdutoCampo4 element no longer builds. Both of its methods, the one that filters sales by period and the one that takes explicit sale lists, group by a member path that does not exist on the joined rows they build. As a result the project cannot compile, and nothing that reports sales per ProdutoCampo4 classification can run. Each method should again return a dictionary that maps every ProdutoCampo4 to the VendaProduto items sold under it, and the project should build cleanly along with the related element classes.

Both methods build the same nested shape. They join TodosProdutosCampos4 to TodosProdutos into { ProdutoCampo4, produto }, join that to vendasProdutos into { a, vendaProduto }, then join to vendas into { a, venda }. In the GroupBy, `a.a` is the { a, vendaProduto } layer, so `a.a.ProdutoCampo4` points at a member that is not there. The classification sits one level deeper, at `a.a.a.ProdutoCampo4`. The element selector `a.a.vendaProduto` is already right. The filtered variable in the first method is probably a Where over the same joined rows, so it has the same depth, but I should confirm that.

I could flatten the rows first with a Select, the way the ProdutoCampo3 element projects `new { a.a.a.ProdutoCampo3, a.a.vendaProduto }` before grouping. Here, though, the join structure is already correct and only the key path is wrong. So I'll just fix the key selector to `a.a.a.ProdutoCampo4` in both places and leave the Select, the cast to Entidade and the dictionary values alone. The sibling elements need the same kind of alignment. ProdutoCampo5 needs the extra `.a`. ProdutoCampo3 has to return `x.vendaProduto` instead of the whole anonymous row. The callers of GetQueryVendasProdutos need to use the lowercase `entidade` and `vendaProduto` members, which is probably the shape that method now returns. The files I haven't opened still need a look for the same mistakes.

The existing comment warns that the key is the classification object itself, so equality matters, and that the inner groups are not materialized. This fix does not change either behaviour. A test should build a couple of ProdutoCampo4 entries with products and sales, then check that each key maps to exactly its own VendaProduto items. It should also check that the filtered method excludes sales whose Emissao falls outside the requested dates.